The notice board code that draws the bottom message bar and merges similar notices is hard to read. Its positions and scan indexes are named num and num2, so you cannot tell which is the bar's x and which is its y. In the merge path, the variable currentPrefix ends up holding the tail of the incoming text, not a prefix. I would like these names to say what they hold: bar x and y, and the cut point where a merge splits the text. Painting and merging must behave exactly as they do now, because this is only a readability fix for whoever maintains this code next.

Paint starts from NoticeBoard.left and CCanvas.height - 23, with the full canvas width. On touch screens it switches to a fixed inset. Canvases at least 450 wide get 130 with width CCanvas.width - 260. Narrower ones get 80 with width CCanvas.width - 2 * 80 - 10. The bar then moves up to CCanvas.height - 60, and NoticeBoard.left is set to the inset plus 2 so Update's slide-in follows it. The drawing calls then use these two values for the frame or black fill, the clip and the text baseline. num is the horizontal position and num2 is the vertical one, so I want to call them x and y. That matches how SetMiniMapLayout's parameters are being named elsewhere.

The merge code has two near-identical scans. Each starts at index 7 and walks forward while both strings still have characters, the incoming character is not a digit, and it matches the existing one. The first compares against NoticeBoard.current.text, and the second against the queue's last element. Each then takes the incoming text from that index onward and appends it after ", ". The index marks where the new text is cut, so I will name it cut in both places. The documented example shows the intent: "Picked up 5 gold" and "Picked up 3 wood" stop at '3' and give "Picked up 5 gold, 3 wood".

In the first scan, the tail is written into currentPrefix before it is appended. That name is misleading because the value is a suffix. I would rather pass the Substring straight into the concatenation than rename a variable that is probably declared higher in Update for the prefix comparison. Before dropping the assignment, I need to confirm where currentPrefix is declared and that nothing reads it after this point. If it is a field, or is read later in the method, removing the write would change behaviour, and I would rename it instead.

Using cut twice is only legal in C# if the two declarations are in sibling scopes. If the first block encloses the second, the compiler rejects the reuse. I need to check how the two branches nest, and if they overlap, give the second index a different name. The same applies to x and y in Paint: nothing else in that method may already use those names. Swapping num and num2 by mistake would mirror the bar, so each use needs checking, including the y - 4 and y + 3 offsets and the x - 2 fill.

The loop conditions, the starting index 7, the Substring arguments, the ", " separator and the follow-up updates are all kept as they are. Those updates are textWidth, textX set to NoticeBoard.left + 2, and state set to 2. Only names change, plus the inlined temporary. No callers or other files depend on these locals, so nothing outside this file needs to change for this.

A test should pin down the merged strings for both paths using the gold/wood example. It should also cover a case where the scan runs to the end of the shorter string. For Paint, it should check the touch geometry at a width of 450 or more and below it, including the resulting NoticeBoard.left. It should also check the non-touch bar at height - 23. All of these should come out identical before and after the rename.